In manufacturing analysis, a material node can show "自制" (build) as its best source while its effective cost is the market price. This happens when it is expanded but has no build cost, as at the deepest recursion level. The best source label should always agree with the cost that is actually used.

EffectiveCost takes the build cost only when the node is Expanded and BuildCost is greater than 0. Otherwise it uses MarketCost. BestSource checks only Expanded. So an expanded node whose BuildCost is still 0 gives true for "BuildCost < MarketCost" whenever the market price is positive, and reports "自制". Meanwhile its cost is the market price. The two properties describe the same decision and disagree on this case.

I'll give BestSource the same guard as EffectiveCost, Expanded && BuildCost > 0, and update the doc comment to say it matches EffectiveCost. Ties still report the market. I prefer this to making EffectiveCost trust BuildCost == 0, because a zero build cost most likely means it was never computed rather than that the item is free. The test should pin down a shallow analysis (RecursiveDepth 1), where the deepest material still gets a market-priced EffectiveCost. Ideally it should also assert that BestSource is "市场" for that material.